The Unity logger's "notice" and "Normal" levels behave wrongly. Setting the debug level to "notice" still lets debug chatter through. Ordinary Normal messages, such as "encoder set up", vanish at the Info level. Notice should act as a warning-level threshold, and Normal should log like an info message. The logger is currently too noisy and loses routine messages.

Right now NOTICE and Normal sit in the DebugLevel enum at 11 and 12. Those values come after the existing levels because config files store those numbers, and only CMD is above them at 13. The threshold check probably lets a message through when its number is at or below the current level. So a "notice" threshold of 11 passes debug and everything under it, and a Normal message at 12 fails an Info threshold. I will make them aliases of existing values instead of giving them new numbers: NOTICE = Warning and Normal = Info. Stored numbers stay valid, and notice then drops info, debug and verbose output. I want NOTICE placed after WARNING and Normal before INFO so that ToString keeps printing their names.

In the logger test, I set the level through setCurrentDebugLevel("notice"). Then a debug "chatter" must not reach the console and a warning "noticed" must reach the file. Next, with CurrentDebugLevel at Info, a log at DebugLevel.Normal must land in the file. The later console check also asserts "chatter" never appeared.